The courseware archive password used by this module's export and repackaging code has to be switched to the value that the rest of the application is moving to at the same time. Other modules, such as the preview that unzips packages, are changing their calls together, so all packing and unpacking must use one identical string. Otherwise packages written in one place cannot be read in another.

In this class the archive password appears in three places. The export path calls Ziplib.GetUnZipTopFolderName on LocalRes.FileFullPath to find the top folder under Users\Courseware\{Id}Res. If that folder exists, it repacks it with Ziplib.ZipFileDictory into a temp file, sets IsFileExport and starts the copy thread. The save path further down packs destfile into Users\{UserId}\Courseware\{Id}\{Title}.edux, also with ZipFileDictory. All three calls pass the same "<zip-password>" literal. The inner preview view uses that literal too, for Ziplib.UnZip and GetUnZipTopFolderName, and it is changing to "ZIP_PASSWORD_PLACEHOLDER" along with this class. Any call I leave on the old value would produce or expect archives the other side cannot open. For the top-folder lookup, that probably means the export quietly does nothing because resFolder is never found.

I keep this to swapping the literal at each call site and keep the surrounding logic as it is. The export still does nothing when the folder is missing, and the save path still returns newFile. I still need to check whether a shared constant exists that the call sites should reference. I also need to check how archives already on disk that were packed with the old value are handled, since they will no longer unpack with the new one. A test should pack a folder through the save path and then open the result with GetUnZipTopFolderName and UnZip, exactly as the preview view does, and confirm that export proceeds.